When a general ledger export is cancelled, each cancellation check inside the nested read loops closes its own hand-picked set of readers and the connection before returning null. The sets differ at every depth, so it is easy to miss one and leave a reader or connection open. The header and master-files builders have the same pattern. Cancelling should still just stop the build and return null, with every open reader and the connection released reliably on that path.

Today the entries builder nests several readers under one connection: odbr on the outside, then odrf, then obj, and inside that the oda and odt loops. After each row it calls CancelWorkAction and checks IsCancelled. If the run is cancelled, it closes whatever is open at that depth in inner-to-outer order (for example oda, obj, odrf, odbr, ic) and returns null. The normal path closes each reader after its loop and then closes odbr and ic at the end. So the same cleanup is written out by hand at five exit points in this method, and each copy must match the nesting exactly.

Because every early return carries its own copy of the cleanup, the copies and the normal-path closes can drift apart. I could factor the closes into a helper that takes the open objects, but that still needs each call site to know what is live. I would rather have the cancel checks just return null and let each reader and the connection be released by scoped disposal around the code that opens them. I need to confirm that this scoping really covers every one of them. If it does not, dropping the explicit closes would leave them open on cancel.

The header builder (currentdata, currentconnexion) and the master-files builder (ireader, ibreader, adoconn) use the same pattern, so they get the same treatment at the same time. Tests should cancel at each nesting level and check two things: the method returns null, and no reader or connection is left open. A run that is not cancelled should still close everything. That includes a journal with no entries, which still reaches the step that leaves a null transaction list.